The project no longer compiles against its target framework. Some `Array.Clear` calls use the one-argument form, and a `using` points at a ScottPlot namespace that isn't available. Export is also broken: even when a cycle has both Cp' and -Cp'' series, its worksheet is never written, for the single selected cycle or for all plotted ones. The project needs to build again, and every cycle that has both series should get its sheet.

The clear handlers call `Array.Clear(Plot_cycle_N)` and `Array.Clear(CycleNames)`. The one-argument overload probably only exists on newer runtimes, so these calls fail to build here. The other clears in the project, apart from `selectedFiles`, already use the (array, 0, Length) form. Switching these, and the similar `selectedFiles` clear elsewhere, to that form wipes the whole array either way, with no change in behaviour. I would rather do this than move the target framework. The `using ScottPlot.AxisRules` import appears unused and likely fails to resolve against the ScottPlot version in use, so it goes. Stray ScottPlot `using` lines in sibling files need the same check.

The export path decides whether to call `WriteCycleSheet` by asking `CountSeriesOfKind` for kinds named "variable_8" and "variable_7". Those look like placeholders, not the kinds the loader assigns, so the check probably always fails and no sheet is written. I'll ask for "Cp'" and "-Cp''" instead, in both the single-cycle branch and the loop over `Plot_this_data`. The colour-count code elsewhere has the same kind of placeholder, so it changes with it. The existing `&` between the two counts stays, so both series must be present.

A test should drive Form1 through reflection. It loads a data file containing both series and exports, then checks that a cycle sheet exists. It should also check that a cycle missing one of the series produces no sheet, and that the clear buttons empty `Plot_cycle_N` and `CycleNames`.